The SQL-DMO interop declarations for transactional publications, pull subscriptions and subscriptions describe COM type-library metadata with bare numeric casts such as `((short)(4288))`, `((short)(2))` and `((short)(1))`. Nobody reading them can tell which type or function flags are meant without looking up bit values, and reviewers cannot easily check them against the type library. I want these attributes to state their flags by name, consistent with the rest of the SQLDMO wrappers being cleaned up the same way. The metadata the runtime sees must stay exactly the same. This is a readability change, not a behaviour change.

In this file, the collection interfaces `TransPublications` and `TransPullSubscriptions` carry `TypeLibTypeAttribute(((short)(4288)))`. The coclasses `TransPullSubscription`, `TransPullSubscription2`, `TransSubscription` and `TransSubscription2` carry `TypeLibTypeAttribute(((short)(2)))`. The `GetEnumerator` methods on the two collections, which have `DispId(-4)`, carry `TypeLibFuncAttribute(((short)(1)))`. These use the short-valued constructors. The attributes work, but the meaning is hidden in the numbers. The same numeric style probably appears elsewhere in the namespace, and the sibling files in this cleanup show the same patterns on `Alerts`, `MergeArticles`, `BackupDevice` and others.

I need to decode each value into the framework's named enums and confirm the result is identical. 4288 is 0x10C0. That splits into `TypeLibTypeFlags.FDual` (0x40), `FNonExtensible` (0x80) and `FDispatchable` (0x1000), which sum to 0x10C0. The combination is what you would expect for a dual dispatch collection interface. The value 2 is `TypeLibTypeFlags.FCanCreate`, which fits creatable coclasses. The value 1 on the enumerator is `TypeLibFuncFlags.FRestricted`, which is the usual marking for `_NewEnum`. `TypeLibTypeFlags` is a flags enum, so OR-ing the three members is the right way to rebuild 4288 without loss.

One alternative would be to keep the short constructors and add a comment explaining the bits. Another would be to write hex literals, as one sibling file does with `(short) 0x10C0`. Both still leave the reader decoding bits, and a comment can drift from the value. The attribute types already offer overloads that take `TypeLibTypeFlags` and `TypeLibFuncFlags`. Using them puts the meaning directly in the attribute, and the compiler checks the member names. I am keeping the fully qualified `System.Runtime.InteropServices.` prefix, because the rest of this file spells every attribute that way rather than relying on using directives.

The main edge case is making sure no value changes by accident. For example, the short value 2 must not be read as something other than `FCanCreate`, and the OR must not drop or add a bit. I will also leave everything else on these declarations untouched. That includes the GUIDs, `DefaultMemberAttribute("Item")`, `ClassInterfaceType.None`, which is already named here, the `DispIdAttribute(-4)` and the custom-marshaler return attribute on `GetEnumerator`. Attribute order differs between declarations, but order has no effect, so I am not reordering anything.

The same conversion belongs in the other SQLDMO interop files. There, `ClassInterfaceAttribute((short)0)` becomes `ClassInterfaceType.None`, `TypeLibFunc` 64 becomes `FHidden`, and `Application`'s value 11 becomes `FAppObject | FCanCreate | FPreDeclId`. I should probably search the whole namespace for any remaining `(short)` or `(System.Int16)` casts on these attributes, so the style ends up consistent rather than half-converted.

A test should pin down that the metadata is unchanged. It should read the attributes through reflection on `TransPublications`, `TransPullSubscriptions`, the four coclasses and both `GetEnumerator` methods. Then it should assert that `TypeLibTypeAttribute.Value` equals `FDual | FNonExtensible | FDispatchable` on the interfaces and `FCanCreate` on the classes, and that `TypeLibFuncAttribute.Value` equals `FRestricted` on the enumerators. Because the test compares against named flags, a later mistake in the bit combination would show up clearly.